When a property is given a value that is not a valid System.Int32, the error result (code 28011) should carry its localized "Component_ErrorInvalidValue" text. That text names the property, the expected type and the bad value. Callers and test failure messages need it to see what was rejected.

In both places that reject a bad integer value, the code creates a Result with code 28011 and Error severity and no text. It then adds the text from LoadLocalString("Component_ErrorInvalidValue", …) through the += operator before breaking out. The message therefore depends on what Result's + operator does with a string. I haven't checked that; it may build a new Result, and it is probably less dependable than setting the text up front. The Result constructor also takes the message directly, so I'll use that form. The code, the severity and the arguments (name, "System.Int32", Convert.ToString(value)) stay exactly the same, and so does the break.

Both spots are identical, so both need the change. Other places in the project that use the same two-step form still need a look. A test should set a non-integer value on an Int32 property and then check three things: the Result is not a success, it has code 28011 and Error severity, and its text names the property and the rejected value.